ProcessRequest in the TcpSvc request handling uses a misspelled parameter, stateProprties, and a Spanish local, respuestaData, in otherwise English code. This makes the handler harder to read and search. It should use clear, correctly spelled English names, with no change in behaviour.

ProcessRequest reads CommandId and Action from the received bytes and looks up the handler in _dctFunction, returning null if none is found. It calls the handler inside a try/catch that logs failures through Log.Instance.Error. It returns null when the result is null, and otherwise wraps the result in a ResponseOnCommandRemoteCall and serializes it into StringToSendBack. Two names spoil this: the parameter stateProprties is misspelled, and the local respuestaData is Spanish while everything around it is English. I'm renaming them to stateProperties and responseData. This is part of a wider naming cleanup that also replaces vague names like _helper, ss, tmp and formatter2 in other libraries.

A rename of a local and a parameter is purely cosmetic. The parameter is positional, and I don't expect callers to use named arguments for it, but a quick search for "stateProprties:" is worth doing. The flow stays the same: the null checks, the exception logging and the serialized response shape are unchanged. No new test is needed beyond confirming that it builds and existing tests still pass.